The event helper classes in the RensaTo namespace implement the component's event interfaces with parameters named a, b and c. Anyone who reads or debugs these helpers, or relies on IntelliSense, gets no clue what each argument means. Is the string in ActionFailed an action name or a failure reason? Is the int in Progress a percentage? The parameters should carry descriptive names that match the event interface's own vocabulary, such as the action name, failure reason, message id and percentage. Behaviour must not change. The work is purely about making the helpers readable and self-documenting.

Each helper method in this file has the same shape. It checks whether a delegate field such as m_WillActionDelegate or m_SendMessageIdDelegate is non-null, and if so it forwards its arguments to that delegate and returns. Progress is the exception among the methods I'm touching: it returns the delegate's result, or 0 when no handler is attached, as its doc comment says. The logic is fine. The problem is that every parameter is named a, b or c, so the signatures say nothing about the data. ActionFailed(string a) and WillAction(string a) look identical even though one carries a failure reason and the other an action name.

The fix is to rename the parameters in place and use the same names at the delegate call sites. I'm taking names that follow the event interface's terminology: wsActionName for WillAction and ActionCompleted, sWhyFailed for ActionFailed, eAction and sMessage for SendMessage and SendAction, MsgId and MsgParam for the Id variants, iPercentage for Progress, _lOption and _sValue for SetOption, and _FieldName for SelectField. The prefixes are inconsistent, with Hungarian-style ws/s/i, leading underscores in some places and bare PascalCase in others. I'm keeping them because, I believe, they mirror what the interface declares, and matching them makes the helper line up with the interface it implements. Normalising everything to C# camelCase would look tidier but would drift from that source. I still need to check the interface declarations to confirm these names really match.

I could add XML doc tags per parameter instead of renaming, but that leaves the a/b/c names in signatures, tooltips and the debugger. A rename fixes all of that at once and costs nothing at runtime.

C# lets callers pass arguments by parameter name, so a call like WillAction(a: "x") would stop compiling. These helpers are most likely invoked by the component through the interface, positionally, but I should search the project for any named-argument calls to these methods before I finish. Inside the helpers, I have to rename every use of a, b and c in each body. A missed one would fail to compile rather than quietly bind to something else, because no other locals share those names. In SendMessageId the argument order must stay eAction, MsgId, MsgParam, matching the old a, b, c. Progress must keep returning 0 when no delegate is set.

The delegate fields and their types stay as they are. Return values and control flow stay as they are, including the early return after each delegate call. Only the parameter identifiers change, across the WillAction/ActionCompleted/ActionFailed family, the Id variants, SendMessage, SendMessageId, Progress, SetOption, SendAction and SelectField.

Tests should show that nothing about behaviour moved. For each helper, attach a delegate, call the method, and check that the delegate received the same values in the same order. SendMessageId matters most, with three arguments of different types. Progress should return the handler's value when a handler is set and 0 when none is. Each method should return quietly when its delegate is null. A compile-level check that the helpers still satisfy their interfaces comes free from the build.